When a second level-up comes in while a level-up window is already open, the close handler runs right away instead of waiting for that window to close, and a missing player level row can crash the window setup. Level-up should finish cleanly in both cases.

Right now the code opens the "Decor/WLevelUp" window only when no WLevelUp controller exists, the player isn't at max level, and the GameController check passes. In every other case it falls into the else branch and calls onLevelUpWindowClose directly. That merges two different situations. With no window open, running the handler now is correct. With a level-up window already open, running it now is wrong, because it fires while that window is still showing. I'll guard the else branch so it runs only when GetWindowController<WLevelUp>() returns null. When a window is open, its own close path should handle the flow, though I still need to confirm that this is true for a callback passed to a window that's already open. I'll also update the comment to explain this.

Separately, the call that builds WLevelUpData reads playerLevelRow._BonusGem without a null check. I'll pass default when the row is null. A test should cover three cases: the handler is skipped while a WLevelUp is open, it runs when none is open and the window can't be shown, and a null row still opens the window without throwing.